Some keys on the switch board stay dark or show the wrong colour. When the main surface sends its usual key colours (switch-off, flashing green, purple-on, red, green, yellow, blue, red half-bright) to a switch board, the values are too large for the board's colour field. These colours should map onto colours the board can actually show. All other numbered colours must keep their current values.

In `SwitchDrv.SwitchColours`, the main-surface colours `SwitchOffColour`, `FlashingGreen`, and `PurpleOn` through `RedHalfBright` are numbered in sequence after `RED_HP`, so each has a value far above the basic palette. `updateColoursSetOnOFF` puts the colour into the high nibble of the LED command, so only `OFF` through `WHITE` fit. Anything larger spills out of the nibble and produces a bad command. The clean fix is to make those names aliases of real palette entries: `SwitchOffColour = OFF`, `FlashingGreen = GREEN`, `PurpleOn = PINK`, `RedOn` and `RedHalfBright = RED`, and so on. I prefer this to a translation table inside `updateColoursSetOnOFF`, because every caller then passes a value the board can already handle.

Aliasing changes the implicit counting, so I pin `MasterFaderSelected = 40`, `SWITCH_OFF = 43` and `YellowDim = 65`. These keep the members that follow them at their old numbers. That matters if those numbers are stored or sent anywhere else. I also add a doc comment explaining the aliases.

Two side effects need checking. First, any `switch` with cases for both an alias and its target (for example `OFF` and `SwitchOffColour`) will no longer compile. Second, `ToString` or `Enum.GetName` on an aliased value may return the other name. Both probably need a search across the project.

A test should check that every main-surface key colour is at most `WHITE`. It should also check that `MasterFaderSelected`, `SWITCH_OFF`, `YellowDim` and the members after them keep their numbers.